When the player picks up a fire type while the two wingmen are still fading in, or while they are leaving after their 10 s of firing, the wingmen's sequence is cut short. A new fire type should not interrupt either phase. The wingmen should still fade in fully, fire, fade out and go as normal.

In PCManager, each path that sets the fire type also sets pcState to initShoot and assigns wingmanState = "shoot" with no condition. If the wingmen are fading in, that assignment jumps them straight to shooting. If they are leaving, it drags them back into shooting, so they never go. The fix is to move the wingmen into "shoot" only when wingmanState is "wait", and to leave every other state alone. I could instead block fire type changes while wingmen are present. That would be wrong, because the player's own fire type must still change. Only the wingman transition needs guarding, and the same guard goes into all three setters.

The J12 test in PickupTests should pin this down. Call pcm.SetType(0) once midway through the fade in, then check that _Amount still reaches 0 and firing starts on time. Call it again after firing stops, then check that both Wingman01 clones are gone 2.5 s later.